The test helper that builds the host's Steam lobby gives back nothing, so a test cannot look at the lobby afterwards. It cannot check what the plugin writes into its own member data or add a late-joining player. Tests need the lobby's ID to cover online version syncing.

Right now World.SteamLobby creates a lobby through Steamworks.SteamHost.NewLobby and adds one "Other" member per given version under the "uchluckywheel" key. It then hands the lobby to a new SteamMatchmaker object and returns void. The CSteamID stays local, so a test that wants to read SteamMatchmaking.GetLobbyMemberData for this player, or call SteamHost.AddMember later to simulate someone joining without the mod, has no way to get it.

The simplest fix is to return the CSteamID from the helper. I could instead dig it out of the SteamMatchmaker component's SteamLobby.LobbyID, but that means finding the GameObject in every test, which is clumsy. Returning the ID costs nothing. Existing callers that ignore the result still compile. The new online tests should check that the plugin writes its version into its own member data, and that the status changes once a late member without the mod appears.